The file-system repository type constant on RepositoryIdentifier has a name that doesn't match how the other repository type constants are named. Callers in the repository server should use the consistent name so the type checks read uniformly. Behaviour must stay identical.

In this file, the code that parses the rvr string builds a RepositoryIdentifier from the device name. If its type equals RepositoryIdentifier.FILE_REPOSITORY_TYPE, it swaps the "*" for a fresh file repository identifier built with newFileRepositoryIdentifier and appends the rest of the string starting at indexOfValueSeperator. The provider's getRepository does a similar type check, combined with a GUID comparison against getGuidForFileSytem. The constant is being renamed to TYPE_FILE_SYSTEM on RepositoryIdentifier, so every comparison against the old name has to move to the new one, or the build breaks.

I'm only changing the reference and leaving the logic alone. The substitution still happens only for file-system identifiers. A search across the project should catch any other uses of FILE_REPOSITORY_TYPE. If something outside this code still uses the old name, keeping a deprecated alias is worth considering. A test should confirm that a "*" file rvr string still parses to a substituted file repository identifier with the trailing value intact.